The computer-info handler checks Entra group membership on its own, by pulling the group's device list and matching the computer's GUID against object ID or device ID. It should use the same membership rule as the password code, so the two cannot drift apart.

Right now, after the tenantId guard, the handler casts EntraConnector.GetConnector<EntraGroupsConnector>(tenantId) and calls GetGroupDevices(Container.GUID, null, false). It then uses Linq's Any to compare ComputerGuid, case-insensitively, with each member's ID or DeviceId. That is a local copy of "is this device in this container" logic. Passwords.ComputerLAPSPassword offers DeviceInContainer(tenantId, Container, ComputerGuid), and I want the handler to call that instead so both paths share one rule. The hard cast can also throw where the later code uses "as" on purpose. Calling the helper drops the only Linq use here, so the System.Linq import can go.

The part I still need to check is DeviceInContainer itself. Does it match on both object ID and device ID, ignore case, and deal with a null or wrong connector? If it doesn't, behaviour changes. Tests should cover a device matched by ID, one matched by DeviceId with different casing, and a non-member, which should return early.